When ChangePanel is called, the panel disposes its current bitmaps before the replacement art is loaded. If loading hands back one of the same bitmap objects, the panel is left holding a disposed bitmap and later painting or sizing breaks. Switching art should never leave it with a dead bitmap.

Right now ChangePanel disposes normalArtBmp and downArtBmp up front and then calls LoadArtResources. I still need to check exactly how LoadArtResources gets its bitmaps, but if it can return an instance that is already in one of the fields, for example through a cache or because the same art is passed again, the field ends up pointing at a disposed Bitmap. Then Size = normalArtBmp.Size, or any later paint, fails. Loading before disposing alone is not enough. A reused bitmap must not be disposed at all, so I keep the old references, load, set Size, and only then decide what to dispose.

The old normal bitmap is disposed only if neither new field still points to it. The old down bitmap is disposed only if it is also not the same object as the old normal one, so a single shared bitmap is never disposed twice. Nulls from the first call are skipped. The class comment should say the panel disposes only the old bitmaps that no field still holds. Tests should cover: reloading identical art keeps usable bitmaps; swapping normal and down art keeps both alive; one bitmap shared by both slots is disposed exactly once after real replacement.